The machine service and driver queries hand back a mutable list, and the doc comment openly invites callers to change it, with the views' binding lists writing into it. I want these queries to return a fixed snapshot that callers read, not a shared list they edit.

Right now `GetServices` queries `Win32_Service` and projects each row into a `ServiceControllerEx`. `GetDevices` does the same for `Win32_SystemDriver` with `DriverControllerEx`. Both call `ToList()`, and the summaries say the caller may change the result because the views' binding lists write into it. That makes a query result double as editable view state, and that coupling is what I want gone. Returning an array turns the result into a plain snapshot. Both methods are declared `new`, hiding the base `ServiceController` statics, which already return arrays, so the shapes now line up as well. A read-only wrapper was an option, but an array is simpler and matches what the base methods give.

The views that took the `List<T>` directly and added or removed items probably break. They will likely need to copy the array into their own binding list, and I still need to check each call site. The summaries should lose the mutability sentence. A test should check that both methods return arrays holding one element per WMI row for the local machine ".".